In the mineral rights grid, editing a row's owner type to anything other than Crown wipes the Bonus cell, even when the user has already typed a bonus there. Only the Crown "N/A" placeholder should be cleared and unlocked; a bonus the user entered should stay. The PDF image export should also release its drawing resources once the picture is saved.

Today, when an owner type cell changes, the handler upper-cases the text and compares it with MINERAL_OWNER_TYPE_CROWN. A match turns column 5 red, sets it to "N/A" and locks it. Anything else falls into a plain else branch that turns the text black, blanks it and, per the comment, unlocks it. That branch runs on every non-Crown edit. So switching one non-Crown type to another, or re-entering the same one, erases a typed bonus. The cell's Locked flag tells me the real state: it is only locked when we put "N/A" there. Guarding the else with that flag resets only the Crown placeholder. I prefer this to comparing the text with "N/A", because a user could in principle type that text. A test should check three things: a typed bonus survives a change between non-Crown types; Crown to non-Crown leaves an empty, unlocked, black cell; "crown" in any case still locks the cell.

In the PDF export, the bitmap is drawn with a graphics object, saved as PNG into imageStream, and then neither object is disposed. Nothing reads them after the save, because iTextSharp works from imageStream.ToArray(). So I dispose graphics and Image straight after the save, before building pdfImage. This matches the bitmap disposals being made in the print routines elsewhere.